In the wizard, the two places that let the user pick a company to copy from still cast the selector's chosen company to RenveFen.Data.Company. That cast looks redundant and clutters the code. The branches should read the selected company directly, with the same behavior.

In both wizard branches that open a CompanySelector, a DialogResult.OK result assigns copyComp from selComp.SelectedCompany through an explicit cast to RenveFen.Data.Company. The cast suggests SelectedCompany was once typed more loosely, as object or a base type. If SelectedCompany now returns RenveFen.Data.Company, which probably matches copyComp's type, the cast is noise. It could also hide a real type mismatch behind a runtime cast exception instead of a compile error.

I'll drop the cast in both places rather than only one, so the two branches stay alike. I still need to check that SelectedCompany really returns RenveFen.Data.Company, or something implicitly convertible to copyComp's type, because otherwise the code won't compile. The cancel path in the else branch doesn't change. No behavior change is expected, so the build passing is the main check. An existing test of the copy-company flow, if there is one, should still pass.